Destroying a tree by its handle detaches it from messaging and drops it from the handle map, but the tree object is never released. Its native window handle stays alive, so `Control.FromHandle` still resolves it after `Destroy`. Destroyed trees should actually free their resources.

Right now `Destroy` looks up `_trees[handle]`, unsubscribes `OnMessage`, and removes the entry. Nothing disposes the tree. Judging by the test, the handle is a window handle that `Control.FromHandle` can map back to the control. That means the control and its native window probably outlive the call, leaking for as long as the process runs. The fix is to dispose the tree after detaching the handler and before removing it from the map, while it is still reachable by handle. I use `as IDisposable` with a null-conditional call rather than a hard cast, so a tree type that isn't disposable is simply skipped.

Ordering matters. Unsubscribing first keeps any messages raised during disposal from reaching `OnMessage`. An unknown handle still throws at the first lookup and is swallowed, leaving the map unchanged. If `Dispose` itself threw, the entry would stay in the map, and I accept that. The test should destroy one handle and assert that `Control.FromHandle` returns null for it. It should also check that later calls on that handle still return empty results.